The code generator's method signatures use the opaque type names `z` and `aa` for the caller's term handles and for variable vectors. These names say nothing about what the values are. A reader of `Deconstruct`, `EndArg`, `BegConstructorAlternative`, `DeclareFunction` or the `CtxtFix`/`CtxtLam`/`CtxtApp` constructors has to go and look up the struct to learn that one is a type term and the other a list of bound variables. The wanted outcome is descriptive names throughout these signatures, consistent with the callback table and the base classes, with no change in behaviour.

Right now the constructors, callables and contexts in this file take their type terms as `z` and their bound-variable lists as `aa`. `VoidConstructor.Deconstruct` ignores its vector. `BoxConstructor.Deconstruct` sizes its result array with `Module1.VectorSize(&vs)`. `CtxtApp.EndArg` passes its term on to `m_func.EndArg` together with the argument index and count. `CtxtCase.BegConstructorAlternative` hands its vector to the constructor representation's `Deconstruct`. The names carry no meaning, so every one of these signatures reads as noise. The doc comment on the callback table already has to explain that "terms (z)" are terms, which shows how little the name tells a reader.

The cause is just naming. The struct behind `z` is the caller's term handle, the thing `GetTermKind`, `GetTermPart` and `TranslateType` operate on. The struct behind `aa` is a begin/end vector of variables, read through `m_begin` and `VectorSize`. I am renaming them to `Term` and `Vector`. Alongside this, the handle-slot types used by the module loader become `HandleSlot` and `g.RootSlot`. The goal is that signatures state their intent.

I considered adding aliases, or adding a comment at each use, and rejected both. Aliases would leave two names for one type and keep the opaque one alive in overrides. Comments drift. A plain rename of the type itself is mechanical and the compiler checks it.

The main hazard is override matching. `EndArg`, `BegConstructorAlternative`, `DeclareFunction` and `Deconstruct` are all virtual. If a base class in `Ctxt`, `MetaObj`, `Callable` or `Constructor` kept the old parameter type while the override moved to the new one, the compiler would reject the `override` as having no match. So the base declarations have to change in the same step. The same applies to `CreateParameterEnv`. `Constructor.Deconstruct` and `Callable.EndArg` still need a look to confirm they follow.

The callback table also takes part. Its typed function pointers such as `delegate*<Term, int>` must use the new name. The struct's layout cannot change, because the unmanaged side passes these values by value across that boundary. A rename keeps the fields and their order, so the ABI is untouched. Field accesses like `m_begin` keep working unchanged. Any remaining uses of `z` or `aa` elsewhere in the project need a search so the build stays clean.

No behaviour changes, so the test is that the project compiles with no stray references to the old names. The existing code-generation tests should then produce identical output. Those tests cover constructor deconstruction with zero and one bound variable, applications whose argument types come from term kinds, fix-bound closures and lambdas. A quick check that the AstInfo struct's size and field offsets match what the unmanaged caller expects would catch any accidental layout change.